A policy module that reads the subject name while the certificate name is still untouched gets the request's name, when it should get the certificate's. Setting one subject attribute on that untouched name also starts from an empty name, so all the other attributes are lost. Reads should return the certificate's name, and setting one attribute should keep the rest of it. Once the name is accepted, reads should return it.

Right now, while newCertificateName is still the same object as r.CertificateName, the "DistinguishedName" and RawName property reads fall back to r.GetRequestDistinguishedName() and r.GetRequestRawName(). A policy module therefore sees the requester's name and not the name the certificate will carry, and those two can differ. The "RawName" branch just above that also returns the request raw name. That one is the request property and should stay as it is. The write path has the same defect. On the first attribute set, it replaces the shared reference with a new Name(ForceUtf8Unicode) that is empty, and then sets only oidName. Every other RDN of the certificate name is dropped.

The fix is to fall back to r.GetCertificateDistinguishedName() and r.GetCertificateRawName() on the read side. On the write side, I seed the fresh Name with RawName = r.GetCertificateRawName() before I assign the attribute. That keeps the copy-on-write rule: r.CertificateName itself is never changed, and a second set reuses the copy that already exists. I should check that assigning RawName on a Name that uses ForceUtf8Unicode keeps the existing attributes, and that it does not re-encode them in a way that changes them. A test should set one subject attribute, then read the name back and confirm the other attributes are still there. It should also confirm that after the name is accepted, reads return the new name and not the request's.